The sync code that applies received changes names its revision types with hard-coded namespaces, and the files disagree: some say CropRecordsPCL.Models, others CropRecordsPCL.Sync. Every handler should refer to the same Revision and Revision_FastUpdate types so the project builds consistently.

In this file the contact handler builds its revision with revision.ToDatabaseRevision(obj.ContactID, contact), typed as CropRecordsPCL.Models.Revision, and passes it to contact.Save. The fast path builds a CropRecordsPCL.Models.Revision_FastUpdate. The tissue-test handler spells the same types as CropRecordsPCL.Sync.Revision and CropRecordsPCL.Sync.Revision_FastUpdate. Contact.Save(Revision rev) takes the short name under using CropRecordsPCL.Models. So at least one spelling probably no longer matches the type that ToDatabaseRevision returns or that Save accepts.

I could pick one namespace and write it in full everywhere. Using the short names instead lets each file's using directives decide, as the Contact and FarmContact classes already do. The catch is ambiguity: if a file imports both namespaces and both still define Revision, the short name won't compile. The usings in the other handlers still need a look. Behaviour stays the same. Contact is saved with the revision, and the fast path adds the row before its revision. A test should check that applying a received contact change through Save(Revision) adds no new revision, and that FastUpdates gets the row and then its revision, in that order.